When any task is saved, the healthcare page is told that a task was sent, even when no task was sent. Discards, splits and drafts publish a save event with empty arguments. The page then reads task details from those empty arguments. The page should hear only about saves that carry task parameters, so it reacts to real sends and nothing else.

Today the healthcare window view model subscribes to TaskSavedEvent and raises TaskSent for every publication. Only the save from a sent task fills in TaskParameters; the other saves publish bare TaskSavedEventArgs. The view's TaskSent handler reads e.TaskParameters.TaskId and CustomAttributes, so an empty save gives it null parameters. It also indexes CustomAttributes["field_encounterid"] directly, which probably throws when the key is missing rather than falling back to "".

I could add a null check inside the view's handler. It is cleaner to use Prism's Subscribe overload that takes a filter predicate, passing args => args.TaskParameters != null with ThreadOption.PublisherThread and no strong reference. That way the page never hears about other saves. In the view I also switch the encounter id lookup to TryGetValue, so a missing key gives an empty string.

The test builds the view model with mocks and a real EventAggregator. It publishes one empty TaskSavedEventArgs and one that carries a TaskParameters instance. It then asserts that TaskSent fired exactly once. This pins down that empty saves are filtered out and real sends still get through.